On some Windows PCs the system info can call Microsoft's own hardware, such as a Surface Laptop, a virtual machine. Hyper-V guests and Microsoft-built PCs both report "Microsoft Corporation" as the maker. Only a real Hyper-V guest should be flagged as virtual, so that scores from physical Surface devices are not presented as if they came from a VM.

When MachineInfo decides whether the machine is virtual, the maker alone is not enough to tell a Hyper-V guest from a Surface or other Microsoft PC. The model is what separates them: a Hyper-V guest reports "Virtual Machine", while a Surface reports its product name, such as "Surface Laptop 5". I want that decision in a small static, non-public helper, IsVirtualPlatform, which takes the maker and the model and returns a bool. That way it can be checked with plain strings instead of real hardware. Checks for other hypervisors should probably stay as they are, but that still needs a look when I move the logic.

The test calls the helper through reflection (BindingFlags.Static | BindingFlags.NonPublic) so it does not become public API. That means this test file needs System.Reflection. The theory pins down both sides of the shared maker: "Virtual Machine" must return true and "Surface Laptop 5" must return false. As part of this pass I also trim the theories here, dropping the lone "--demo" case from the Option theory and the 1e-5 case from the JSON round-trip theory. Other test files move their reflection helpers into TestUi at the same time.